Several test classes each carry their own private copy of the same two XPath helpers. One reads a column from an answer's item, the other counts a table's items. These copies can drift apart. The tests should read answers through a single shared definition.

Today the test class with the GetEcomData Request helper and SalesOrdersTests each define a private static Column and a private static Items. The bodies are identical. Column selects the item under the named table whose column equals the key and returns the named column's inner text. Items counts the item nodes under the named table. Both classes already call ServiceHostTests.Answer, so ServiceHostTests is the natural home. I move both helpers there as internal static and keep the signatures and XPath unchanged. Each caller gets a using static of ServiceHostTests, so existing calls such as Items(..., "EcomOrders") compile as they are.

The private copies go away. There may be other test files with more duplicates, and I still need to check for those. The behaviour is the same as before, so the existing assertions serve as the test. While I'm in SalesOrdersTests I also inline its LastLine helper as lines[lines.Length - 1].